The level-select screen and the scene loaders no longer match the game constants. The season values are referenced through a type name that the constants class does not define, which now declares the seasons as SeasonType alongside ChapterMode and FreeDriveMode. Until every reference agrees, the project will not compile, so no one can open the fog or snow chapters or play their levels. Chapter, season and level-loading behaviour should stay exactly as it is, with only the name used to reach the season values changing.

Today LevelSelect compares and assigns RALVENIXGameConstants.curSeason through RALVENIXGameConstants.SeasonsMode.FOG and SeasonsMode.SNOW. This happens in three places: the delayed coroutine that loads "roadsigns" for seasons mode, the fog chapter tap handler that sets curSeason before loading "LevelSelect_fog", and the snow handler that loads "LevelSelect_snow". The reworked constants class declares the enum as SeasonType, with FOG, SNOW and SPRING. Any reference to SeasonsMode therefore fails to compile. The fix is to point those references at SeasonType, with no other edits.

I could add an alias enum named SeasonsMode to keep the old spelling alive. That would leave two names for one concept, and other code, such as ScoreManager.LevelPrefix, already uses SeasonType, so renaming the callers is cleaner. LevelDataManager has the same two comparisons and needs the same rename. CustomPlayerController still refers to a Mode enum, which must become ChapterMode. I still need to search the project for any remaining SeasonsMode or bare Mode references. SPRING is new and is handled by neither branch here, so seasons mode with SPRING loads no "roadsigns" scene, since neither of the FOG/SNOW checks fires. In this coroutine nothing loads for SPRING, and I am leaving that behaviour untouched.

A test should set curMode to SEASONS and curSeason to FOG, then to SNOW, and confirm that the same scenes load as before. It should also confirm that the fog and snow tap handlers store the matching SeasonType value and still set the unlock prefs.